The event-dependency initializer in the machine-learning events code uses misleading local names. The collection of AlgorithmSettings is called `extensions`, and each AlgorithmSettings is called `paths`, even though each one actually holds a tag filter and a list of algorithm entries. Readers misread what the loop iterates over. The names should say what they hold, and behaviour must stay exactly the same.

InitializeEventDependencies collects the AlgorithmSettings attached to every ScriptingModel in the store. The collection is named `extensions` and each item is named `paths`. For each settings object it keeps only the Extensions entries where CanGenerateEvent is true and skips settings with none. It then lazily gets the entities matching the settings' TagFilter, which rescans the store for each entry, and loops over the entries. The names are confusing: `paths.Extensions` reads like extensions of a path, and `extensions` is a collection of settings, not of entries. The same tidy-up is happening in the related scripting, indicator and entry classes, so this file should follow the same convention.

I'm renaming `extensions` to `allSettings` and `paths` to `settings`, and updating each use of `paths.Extensions` and `paths.TagFilter`. I'm not changing the lazy enumeration or the early skip. Hoisting or materialising the entity scan would change performance, and the existing comments record that behaviour on purpose. Nothing outside this method refers to these locals. Since behaviour doesn't change, no new test is needed. The existing event-registration tests should still pass once it compiles.